In RotatingBoss the extra HP given on INSANE difficulty comes from a constant named MOVEMENT_SPEED. The name claims a speed but the value is really a health bonus, which misleads readers. The name should say what the value means, consistently across the boss scripts.

RotatingBoss declares a private const MOVEMENT_SPEED of 50f. Its only use here is in Start-style setup: when the session difficulty is INSANE, it is passed to damageable.AdjustHp. After that, the multiplayer adjustment adds half of the current HP. So the constant is an HP bonus, not a speed. Someone who tunes "movement speed" would change boss health without knowing it. The fix is a rename to INSANE_HP_BONUS, which keeps the value at 50f and the order of the two adjustments. Changing the number or splitting out a real speed constant would change game behaviour, and that is not the aim.

FinalBoss and ShieldedBoss have the same misnamed constant, and FinalBoss's comment admits the values "only share a number". TortoiseBoss has a local constant called INSANE_HP_MULTIPLIER, but it is added, not multiplied. All four should use the same name. Before the rename I still need to check that nothing else in RotatingBoss reads MOVEMENT_SPEED. A test should confirm that INSANE boss HP is unchanged, both with one player and with several.